The JSON wrapper model classes treat two wrappers as equal when their JSON text differs only in letter case, yet GetHashCode is case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash code.

Right now Equals compares _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal but can get different hash codes, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same data is wrong anyway. The smaller and more correct fix is to switch Equals to StringComparison.Ordinal and leave the hash alone.

Comparison stays text-based. Whitespace or key order still makes payloads unequal, and a plain model is still compared through its serialized form. The existing comments claiming case-insensitivity become false, so I rewrite or drop them. The same pattern sits in many sibling wrapper classes under EvteTo.Bindings.Nsx.Policy.Model, and each needs the same edit. Tests should check that wrappers differing only in case are unequal, and that equal wrappers produce equal hash codes.